Two OCR tool checks in the picture-OCR test suite are too easy to pass. The text-PDF extraction check only uses Chinese strings, so it would miss a page whose Latin text comes out wrong. The table extraction check uses a borderless two-column picture and only looks for one row fragment. Real scanned tables have ruled lines of varying width, mixed Chinese and English cells, and several rows. The checks should cover these: English text next to Chinese on a PDF page, and a ruled 3×3 table whose whole row and column structure comes back correctly as HTML.

Today the PDF part of the test builds a two-page document with one Chinese line per page and expects the two lines joined by a newline. Nothing on the pages is Latin text, so a regression in how English words or spaces are pulled out would pass unnoticed. I add a second line to page two, "The MIME database" at y 150, below the Chinese line at 200. I expect it after the Chinese line in the output, so the test also pins down the ordering within the page.

The table case is weaker still. It draws four text labels with no lines and asserts only that `<td>Apple</td><td>12</td>` appears somewhere. The extractor could get the header, the row count or the column split wrong and still match that substring. I build the image myself with `OcrToolsTests.Picture` instead of the local `Picture` helper, because I need the bitmap to draw rules on before saving it as PNG. The image is 720×250 with three columns and three rows. Each row mixes Chinese, English and numbers ("名称/Price/产地", "Apple/12/山东", "梨子/80/Hebei").

The edge case I most want covered is uneven rule width. Most rules are 1 px, but the horizontal rule at y 80 and the vertical rule at x 245 are 3 px. A thick rule should still count as one separator, not produce an empty row or column. The outer frame is drawn as well, so border detection has to skip the edges rather than make phantom cells. Text sits well inside each cell, with y offsets of 15, 95 and 175 against rules at 5, 80, 160 and 240, so OCR boxes do not touch the lines.

The assertion checks the full run of three `<tr>` rows with three `<td>` each, in order. That pins both the grid layout and that each cell's text lands in the right place. I keep `Assert.Contains` rather than comparing the whole document, so the table wrapper can change. If the extractor does not yet handle ruled tables or thick rules this way, that code will need changing too, and I still need to look at it.